With "Use GPS for position" checked, a receiver that sends GGA sentences but no RMC never sets the position. Such receivers exist, so when no RMC has arrived for more than 2 s, a valid GGA fix should set the position instead.

The position appears to come only from RMC today. An RMC sentence sets it and logs "-> Position set to …". The window also tracks GPSLastGPRMCReceived, which lets me tell whether RMC is still arriving. A GGA-only receiver therefore leaves the position unset, even though GGA carries latitude and longitude in the same ddmm.mmmm form with N/S and E/W hemispheres. I won't take the position from every GGA. When a receiver sends both sentences, two sources would keep overwriting each other. Instead, RMC stays the main source and GGA counts only when the last RMC is more than 2 s old. The GGA path should probably go through the same conversion and the same log line as the RMC path, so the output stays identical.

To test this, I extend the existing RMC test. After the RMC check, I set GPSLastGPRMCReceived to DateTime.MinValue so RMC counts as stale. Then I feed a GPGGA sentence at 4312.0000 N and 09306.0000 W. The test should pin down that the log shows "Position set to 43.200000, -93.100000". That checks the minutes conversion and the sign for west longitude.